The stage light code sets its render layer and depth with bare numbers. The ambient plane and the three peripheral ring sprites use layer 8 and z 1200. Other systems use the same kinds of values, such as layer 10 for UI and z -2000 for sub screens, and all of them are repeated as literals across many files. Nobody can tell what 8 or 1200 means without tracing other code, and moving the stage light's depth means hunting down every copy. The stage light should take its layer and depth from the project's shared named values, and on-screen behaviour must not change.

Right now the stage light setup creates an ambient PlaneSprite and three PinHoleMenuSprite rings. It hard-codes render target 8 for all four. It also hard-codes z 1200 for the ambient plane and for each ring's final SetPosition. The loop that creates the rings also sets a placeholder depth of 1199, and a comment says every ring is moved to 1200 afterwards, level with the ambient plane. So 1200 really is a single shared value, "the stage light depth", that happens to be written four times.

The problem is readability and drift, not wrong output. The same layer numbers turn up elsewhere: 8 in the tiled map sprites, 10, 11 and 12 in UI code. The same goes for z values such as -1000, -2000 and -3100 in menus and dialogs. I'm moving the whole project onto named values in Define, alongside existing entries like Define.SE_ERROR. I could add a local const in this class instead, but layer 8 is a project-wide main layer shared with the map. A local name would hide that link rather than show it. So render target 8 becomes Define.LAYER_MAIN and 1200 becomes Define.Z_STAGE_LIGHT. These constants must exist in Define with exactly 8 and 1200, and that needs checking when I add them. If they were typed as something other than what SetRenderTarget and SetPosition accept, the calls would break.

The 1199 placeholder is the odd case. It is a throwaway value that is overwritten at once, so I'll leave it alone rather than invent a name for "stage light minus one". The comment that mentions 1200 still reads correctly as long as Z_STAGE_LIGHT stays 1200. If someone later changes the constant, that comment would go stale, so it's probably worth a look. The SetScale arithmetic, alpha values and blur thickness are tuning numbers, not shared layers or depths, and they stay literal.

Elsewhere the same substitution goes into party view, settings, game menu, dialog, tiled map, message window and tutorial window. That work needs LAYER_UI, LAYER_UI_2, LAYER_HR, Z_SUB, Z_GAME_MENU, Z_DIALOG, Z_MESSAGE_WINDOW, Z_TUTORIAL_WINDOW and the talk sound entries. The remaining files still need a look for stray literals.

A test should pin down that the ambient sprite and each ring end up on render target 8 at z 1200, exactly as before. Visually, the stage light should still draw in the same order relative to map tiles on the same layer. A simple check that Define.LAYER_MAIN equals 8 and Define.Z_STAGE_LIGHT equals 1200 would catch accidental edits to the shared values.